GetCustomerIP sometimes returns an address taken from request headers that the client sets, such as a forwarded-for value, instead of where the connection really came from. Logs and checks that use this address should rely on the actual connection source.

Today GetCustomerIP looks at the server variables. When both HTTP_VIA and HTTP_X_FORWARDED_FOR are present, it returns the X-Forwarded-For value as is. Otherwise it returns REMOTE_ADDR. Both headers arrive in the request, so any client can add them and make the method report whatever text it likes. That text may not even be one address, since X-Forwarded-For often holds a comma-separated chain. I could tighten the header handling by taking only the first entry, or by trusting it only from known proxies. But the method has no list of trusted proxies to check against, so I'm dropping the header branch and always using REMOTE_ADDR.

The tradeoff is that behind a real reverse proxy, the method now returns the proxy's address instead of the end user's. The callers of GetCustomerIP probably need a look to see whether any depend on the forwarded value. A test should send a request carrying both HTTP_VIA and X-Forwarded-For and check that the result equals REMOTE_ADDR. A second test should check that a plain request without those headers also returns REMOTE_ADDR.